When an index-print order is edited and a photo is added, the index sheets go wrong. The new photo is numbered after the order's photos only, so it can take the same image number as an existing index sheet. The set of sheets is also never brought in line with the new photo count, so the order can lack a sheet it needs. After an edit, every photo and sheet should have its own number. Photos come after every existing row, sheets already rendered stay, and any missing sheet follows. Only then do the service's renders land on the right rows.

Right now the creation path works out the sheet count inline: columns times rows per sheet, rounded up over the photos. It registers each sheet at `Photos.Count + n`. `UpdateOrder` never touches sheets. It drops index rows from `stored`, takes the highest `IMAGE_NO` among those, numbers new photos from there, and then only calls `UpdateIndexCount`. With three photos at two to a sheet, the sheets sit at 4 and 5. Adding a photo then gives it number 4, which collides with the first sheet. The sheet count is also never recomputed.

I'll move the sheet registration into a shared `RegistIndex` that both create and update call. It registers only the sheets the order lacks, after all of its rows, and counts the sheets already rendered. In `UpdateOrder` I first delete the index sheets that have not been rendered yet, through a new `DeleteIndex` SQL entry. I then read all rows, index rows included, and number new photos after the highest of them. Deleting and re-registering is simpler than renumbering sheets in place. It also keeps a rendered sheet, its file and its sheet number untouched. Renumbering all rows would break whatever the service has already tied to them. The JobInput XML needs the `DeleteIndex` statement, probably keyed on rows with no rendered path. That still needs a look.

The test should walk through the whole scenario. Register two sheets for three photos and render the first. Then delete the unrendered sheet, add a photo at the next free number and register the missing second sheet, then render it. Finally check each row's number, sheet number, copies and path in order. The first sheet must keep 4 and its file, the new photo must get 5, and the re-made sheet must get 6.